In the spline processing code, the step-counting routines keep the number of steps for each segment in a local named `num`. The name says nothing about what the value is, and it sits next to the running total `numeroPassi`, which makes both the theoretical-step count and the per-segment step check harder to read. Rename that local in both places to something that clearly means "steps for this segment". Behaviour, results and the public surface must stay exactly the same.

In `CalculateNumPassiTeorici` the code loops over `TabellaFinale`. For each segment it takes the distance between the current point and the previous one and divides it by `velMax`, which comes from `datiLetti.Vel / 60.0 * _RealTimeTab`. It truncates that quotient into `num`. If the leftover fraction is at least 0.01 it adds one, then adds `num` to `numeroPassi`. The second routine does much the same with `velMax = datiLetti.Vel / _cVelRapidDefault * _RealTimeTab`. There `num` is one plus the truncated quotient, and it is the divisor that turns the angular delta `dlt` into degrees per step before the comparison with `_MaxGradiAccettatiPerPasso`. In both places `num` means the step count of one segment, while `numeroPassi` holds the total. `num` doesn't make that clear.

I'm picking `passiTratto` ("steps for this segment") because it matches the Italian naming around it and reads as the part that feeds `numeroPassi`. A generic English name would stand out among the Italian identifiers, and something like `numeroPassiTratto` is too easy to mix up with the total at a glance. Both variables are locals, so nothing outside these methods depends on the name. I only need to rename every use inside each method. In the second routine that includes any later uses below the `Raccordo` check, which I still need to go through so none are missed.

The types, initial values, the 0.01 threshold, the `1 +` offset and the division stay exactly as they are. The existing tests should pass unchanged. If something pins this down, it would be a check that the theoretical step count and the degrees-per-step decision come out the same for a sample point table as before the rename.